The converter that turns an OldUSKit power Ex frame into its EVRELIO counterpart is named GenerateUSPowerExImage. Its sibling converters follow the EVRELIO naming, and this one misleads readers into thinking it produces a US type. The conversion path also passes the raw and converted images through throwaway local copies before the shared parameter copy. I want the name to match what it returns and the clutter gone, with no behaviour change.

The method that builds an EVRELIOPowerExImage from a global::OldUSKit.OldUSKit.USPowerExImage is called GenerateUSPowerExImage. Just above it, a method returns evrelioColorExImage, and the power variant breaks that naming. I'll rename it to GenerateEVRELIOPowerExImage and update its one call in the type dispatch, where a USPowerExImage is cast and then converted. The method is private, so outside code cannot call it. A search should still confirm nothing else in the class refers to the old name. Further down, inside the null checks on rawImage and evrelioRawImage, the code copies both into param0 and param1 and then calls CopyUSRawImageParam2EVRELIORawImage with them. Those copies just alias the same references, so I'll pass rawImage and evrelioRawImage directly. The null guards and the order stay as they are, so the enhance copy that the comment says runs last for B-mode frames still wins.

This is part of a broader cleanup of misspelled and opaque locals in other files, such as foucuPos, probee, playerr and spwe. None of it should change behaviour. An existing or new test that converts a USPowerExImage should give the same SSID, focus position and shared parameters as before. DeadRegion, SectorAngle, SampleRate and InvolvedSample should match the source frame.